When the IFC entities write themselves out as STEP text, a reference to a single other entity is formatted by one helper, while the neighbouring scalar values (booleans, doubles) are formatted by another family of helpers. That leaves two places that decide how a single reference looks in the output, for example a "#id" link or "$" when the reference is empty, and they could drift apart. The wanted outcome is one consistent way of writing single-entity references across every entity's STEP output, with the files written exactly as they are today.

Each entity's BuildStringSTEP override builds one comma-joined line of attributes. For a single referenced entity the code currently calls StepText.Link, for example on mRelatingGroup, mRelatingProduct, mRelatingObject, mRelatingContext, mRelatingType, mRelatingStructure, and on material in the material association. Other scalars on the same lines go through ParserSTEP, such as ParserSTEP.BoolToString(mSameSense) for the grid axis and ParserSTEP.DoubleToString for the map conversion eastings and northings. So within one line, attributes go through two helper families, and the rule for writing a reference lives apart from the rules for the other values.

I want one routine to own the formatting of a single reference. I will route every single link through ParserSTEP.ObjToLinkString, next to the other ParserSTEP writers. I am not changing the collection writer: StepText.Links stays for mRelatedObjects, mRelatedDefinitions, mRelatedElements, mRelatedBuildings and mRelatedResourceObjects. Unifying that too would mean checking how each list is bracketed and how empty lists are written, which is a separate job. Changing StepText.Link in place would also be possible, but it would leave two names for one job at every call site. Moving the calls lets the old single-link helper become unused and be judged on its own later.

The detail that matters most is null handling. Many of these links are optional. mUnit on the property value can be unset, as can mAdditionalConditions and mConditionCoordinateSystem on the structural member connection, mPointOnRelatedElement in the point connection geometry, mReferencedSource on the classification reference, and mAppliedCondition. Today these probably come out as "$" through StepText.Link. I still need to check that ObjToLinkString writes exactly the same token for null, and the same "#" plus step id for a set reference. If it does not, the swap quietly changes the files. Mandatory links are mostly guarded already: the relationship classes return "" when mRelatingObject, mRelatingType or mRelatingStructure is null, or when the related collection is empty. Those guards stay as they are, so an unusable relationship is still skipped rather than written with a dangling "$".

Some call sites pass a property rather than a field, for example ProfileDefinition in the IFC2x3 branch of the profile properties writer. Others pass interface-typed values such as mPointOnRelatingElement, and some sit behind release checks such as the IFC4 condition on mConditionCoordinateSystem. The new helper has to accept whatever these declared types are. I also need to confirm it takes a base type broad enough to cover select-style interfaces and not only concrete entity classes. Otherwise some of these lines will not compile.

This is not limited to one file. The same swap has to be made in the relationship classes, the material and property classes, the classification and constraint resource relationships, the grid axis and map conversion, and the structural connection classes. Any remaining StepText.Link call elsewhere in the library should go through the same helper, so that a search for the old single-link call finds nothing once I am done. After that I can decide whether StepText.Link stays or is removed.

For tests, I want to write a handful of models before and after and require the STEP text to match byte for byte. Those models should include relationships with set and unset optional links, a structural member connection with null additional conditions and coordinate system, a point connection geometry without a related point, and writes under both IFC2x3 and IFC4 so the release-dependent branches are exercised. A focused check that the helper returns "$" for null and "#" plus the step id for a stored entity pins the contract down directly.